The screen test classes each make their own temporary user:// folder and clean up environment switches in their own way. The battle screen tests set OPENSWR_ switches for every run but clear only OPENSWR_USER_DIR afterwards, so those switches can leak into later tests in the "Scene tree" collection. Every screen test should get a fresh user folder and leave no OPENSWR_ switch behind.

BattleScreenTests creates a temp "openswr-user-" folder in a field, sets OPENSWR_USER_DIR inside Start, then sets one OPENSWR_ variable per switch it is given. Its Dispose resets only OPENSWR_USER_DIR and deletes the folder, so the battle switches stay set in the process after the test. FrontEndTests and AdvisorTests keep fixed lists of names to clear, which drift as switches are added. ScreenTests tracks the names it set itself. All four repeat the same folder setup. I want one shared abstract base class that creates the folder, sets OPENSWR_USER_DIR in its constructor, and on Dispose clears every variable whose name starts with OPENSWR_ before deleting the folder. I prefer that to fixing each list, because no name can be missed.

BattleScreenTests then inherits from that base and drops its own field, the OPENSWR_USER_DIR line in Start, and its Dispose. Because the user directory is set at construction, the folder exists before Start runs. ScreenTests no longer needs to set USER_DIR inside its switch loop. A test should show that a switch set in one battle test is gone when the next test starts.